The test harness's cleanup of leftovers from earlier game runs is only reachable by starting the game. It deletes the ashloader.* files beside the loader and the res://Mods folder. Tests that never launch the game, or that need a clean state before writing their own files such as a Steam app manifest or loader option files, cannot get that same reset on its own. That reset should be callable directly so every test can begin from a known state.

Right now Game.Run does the cleanup inline when fresh is true. It works out the game directory from Dir(modular), deletes every file there matching "ashloader.*", and removes the "Mods" folder one level up if it exists. Nothing else can trigger that cleanup without also launching the game process. The new tests need to control files in that directory. The dependency test writes an appmanifest into Game.Dir(true), and the loader tests write ashloader.mods.txt and ashloader.allowunsigned.txt beside the loader. So the reset should exist as its own entry point.

I'll lift the block into a public static Reset(bool modular = true) on Game. Run then calls Reset(modular) when fresh is set, so Run's behaviour stays the same. I'm keeping the exact file pattern and the recursive delete of res://Mods, because a narrower pattern could leave stale option files that change loader behaviour between tests. The default of modular = true matches Run's default, so callers writing the common case don't have to pass it. The doc comment on Run should point to Reset and not repeat what it does.

One edge to keep in mind: Reset only clears "ashloader.*" and the Mods folder. The appmanifest a test writes is not covered, which is why that test deletes it in a finally block. Whether Reset ought to cover the manifest too probably needs a look. The change is a pure extraction, so the existing game boot tests running with fresh=true are what should show nothing regressed.